The ERD relation class has not yet been brought into the restructured core library, which the other ERD and UML diagram items are already moving to. It still uses the old namespaces, reaches its model data by casting a loosely typed item, and overrides a loading hook that the new base no longer offers. The relation should live in the core ERD namespace, reach its ErdRelation model directly with a proper type, and follow the new XML loading contract, so the project builds and ERD relations keep drawing and loading as before.

ConcreteErdRelation still imports ElleRen.DiagramItems, ElleRen.Projecting, ElleRen.Visualisation and ElleRen.Utils, and it sits in ElleRen.DiagramItems.ErdItems. When it draws the line ends it casts DiagramItem to ErdRelation to read EndMultiplicity and StartMultiplicity. Its neighbours, such as ConcreteErdEntity, ConcreteUmlExtend and ConcreteUmlContainment, now derive from generic bases and read ModelElement. So I'll derive from ConcreteRelation<ErdRelation>, drop both casts in favour of ModelElement, and move the class to ElleRen.Core.DiagramItems.Erd so it sits beside ConcreteErdEntity. The usings become ElleRen.Core.DiagramItems.Concrete, DiagramRendering, Projecting and ProjectXml, plus GarreTix.Common.Drawing and Geometry for the drawing and geometry helpers. I prefer the generic base to keeping the casts, because the compiler then checks the model type.

For loading, ConcreteErdEntity replaces its old hooks with a public LoadItemDetails(SimXmlReader, XElement). I'll do the same here in place of the protected SetDetailsFromXElement(XElement) and keep the body empty, since the relation has nothing extra to read. The UML relations override SetDetailsFromXElement(SimXmlReader, XElement) instead, so I still need to check which hook ConcreteRelation<T> actually exposes. A test should load and draw an ERD relation and check that the multiplicity markers at both ends still render.